Several enum members used for search aggregates, units mode and join types are being renamed (for example the average aggregate becomes Avg). The expression functions Avg and AvgAll still use the old average member. They must be updated so the code compiles and the averaging functions keep working as before.

Avg and AvgAll resolve a property definition from their parameters. They pass it to RunAggregateQuery with Aggregate.Average. AvgAll also passes false, probably to widen the query scope. The Aggregate enum's members are being renamed to shorter names: Average becomes Avg, Minimum becomes Min, Counter becomes Count, and GroupBy becomes None. Under the new naming, Aggregate.Average no longer exists, so this file stops compiling.

The fix here is only to refer to Aggregate.Avg in both functions. Their signatures and the third argument stay as they are. The SQL builder's case for the average aggregate still emits AVG over the column, so behaviour should not change. Other functions in this file, such as the min, max and count ones, probably use renamed members too and still need a look. A test should check that Avg and AvgAll still return the mean, for both the scoped and the all-records variant.